On the product form, the fourth scheme price box ignores the keys that drive the first three: Enter does not fill in its markup, and the arrow keys do not move. The markup, scheme, less-scheme and buffer boxes accept letters and repeated decimal points, and a box left blank can break Save or Update when its value is converted to a number. Keyboard movement also stops after the scheme rows. Users want to enter a whole product with the keyboard alone, with numbers only in numeric boxes and blanks read as zero.

The form already handles keys for some boxes. The third scheme row probably works the way I want the fourth to: pressing Enter on a scheme price runs that row's markup routine and moves to its less-scheme box. A blank or zero entry sets the row to zeros instead. txtScheme4 has no KeyDown handler. MARKUP4 probably exists, but nothing in the key path calls it, so the last row cannot be filled from the keyboard. I will give txtScheme4 the same pattern. Down goes to txtLSCH4 and Up to txtSM4. Enter with a value calls MARKUP4 and focuses txtLSCH4. Enter on an empty box or "0" zeroes txtScheme4, txtLSCH4 and txtSM4. I keep focus where it is in that case, probably as the other rows do, and I still need to check them.

The crash comes from Save and Update1 passing text boxes through CDbl. An empty string fails that conversion. I could guard every CDbl call, but there are many fields and two save paths. It is simpler to make sure the box never stays empty. A shared LostFocus handler on the four markup boxes and the four scheme boxes writes "0" into any box that is blank after trimming. The less-scheme boxes get their values from the markup routines or from the zeroing branch, so I leave them out of the LostFocus handler for now. Whether they can still end up blank needs a look in the Save code.

For input, I am copying the rule the cost boxes probably already use. Digits and control characters pass, so Backspace still works. A period passes only if the box does not already contain one, and every other character is blocked. One KeyPress handler covers the markup, scheme and less-scheme boxes and txtBuffer. It reads sender.Text through late binding. That relies on Option Strict being off, so I will confirm that or cast sender to TextBox. Pasting goes around KeyPress, so pasted text can still be non-numeric. The zero-on-blank rule does nothing for that case.

Navigation is repetitive, so instead of a separate Select in each handler I am writing a small helper that takes the event plus the previous and next controls. Enter or Down focuses the next control and Up focuses the previous one. Each box gets a short handler that names its neighbours. The chain runs through txtDescription, the less-scheme boxes into the next row's markup box, then txtBarcode, txtBarcodePcs, the supplier code and name, and txtBuffer. The last step lands on Button1, which is probably the save button, so Enter on the buffer box gives it focus and a second Enter clicks it. txtGood and txtBad sit between txtBarcode and txtBarcodePcs in their own chain. The main chain skips them, so I need to check that this matches the on-screen layout.

I am not suppressing the key after moving focus. These are single-line boxes, so Enter should not insert anything, although a ding is possible on some setups.

A test should check several things. Letters and a second period are rejected in every listed box. A blanked markup or scheme box reads "0" after leaving it. Enter on txtScheme4 with a value runs MARKUP4 and lands on txtLSCH4, and an empty entry zeroes the row. The Up and Down chain reaches Button1 and back without skipping a box. Saving a product with untouched scheme rows no longer fails.